The map link in the report's location footer breaks when the report is generated on a machine whose regional settings use a comma as the decimal separator. The coordinates in the link's query value must always use a period as the decimal separator so that the link opens the correct location.

The location chunk builds its link with string.Format using the thread's current culture. Under cultures such as German or French, a latitude like 48.1 renders as "48,1". The two values are joined with an encoded comma (%2C), so the query then carries extra literal commas inside the numbers and the map service misreads the coordinates. The visible text of the chunk, "\n{0}\n{1}", is also culture-formatted. That text is only for the reader, so I leave it in local format.

The fix is to pass CultureInfo.InvariantCulture to the string.Format call that builds the PdfAction URL. That pins only the URL and leaves the rest of the report's culture handling alone. I could instead switch the thread culture, but that would affect every other formatted value in the report. The file probably needs a using for System.Globalization if it lacks one. A test should build the report under a comma-decimal culture and check that the link reads "q=lat%2Clon" with periods. Negative coordinates should keep their plain minus sign.